The routine that builds the rows ExportToDatabase appends to a well's database sheet no longer matches the look-up helpers the service now provides. It calls the wellhead shut-in pressure, downhole gauge and reference-test look-ups by names and argument orders that do not exist, so the service does not build. It also puts the Sand value into the row as a raw spreadsheet cell value instead of text. I want the HL, HM, BU and LA layouts to build rows again through the current helpers, with Sand as plain text, so the well test workbook export works.

Today each layout branch builds a row for every accepted test. When the shut-in pressure is not on the record, it looks it up through GetWHSPAsync(unitOfWork, wellName, data.Date). The branch with bottom-hole drawdown reads both gauges through GetDHGPAsync(cdsService, wellName, data, flag). When the choke is open, it fetches a reference test through GetLastAcceptedWellTestValidationAsync and reads that test's gauges the same way. The helpers the service now exposes take a different shape: GetLastWHSP(wellName, date, unitOfWork), GetDHGPAsync(wellName, date, record, flag, cdsService), and GetFifthRowDataAsync(wellName, date, unitOfWork) for the reference record. The calls here have to follow them, or nothing compiles.

I will rewrite each call site to use these signatures and leave the arithmetic alone. That covers the 14.5038 psig conversion, the rounded chokePer64 polynomial, chokecm, and the drawdown fractions that fall back to 0 when the reference pressure is zero. An adapter that keeps the old names and forwards to the new helpers would be the other route. But that means two names for one look-up and more to keep in step, and nothing else in this method needs the old forms.

The gauge helper now takes the date as its own argument instead of reading it off the record. For the current test I pass data.Date. For the reference test I pass lastRecord?.Date, because GetFifthRowDataAsync may find no earlier accepted test. The record itself goes in as possibly null. Whether GetDHGPAsync copes with a null date and record still needs a look. If it returns null there, the existing comparison lastDHGP != 0 is true, and the null then carries through the arithmetic to an empty drawdown cell. It does not throw.

The Sand column is the second fix. Every branch passes worksheet.Cell(lastRowUsed, 3).Value, which is a ClosedXML cell value, not a string. The DataTable column is probably typed as string, so either the row add fails or the cell ends up holding the wrong type. Calling GetString() instead gives the cell's text. The value still comes from column 3 of lastRowUsed, so it is the same for every row, as the existing comment says. An empty cell should come through as an empty string rather than null. That is a small change to what the export writes in that case, and I accept it.

The two null-handling styles stay as they are. Some branches coalesce the looked-up pressure with ?? 0 and the others leave it null, and I am not changing which branch does which here. The choke-closed path still skips the reference-test look-ups, because the shut-in pressure comes from the record and the drawdown block is guarded by the choke check, but the branch with bottom-hole drawdown still reads both gauges for every test.

A test should build one HL row with the choke closed, passing null for both the unit of work and the CDS service. It should show that no look-up is touched in that path. It should check that Sand comes out as the string read from the sheet, the shut-in pressure as the value times 14.5038, temperature in °F, and CGR, WGR and drawdown percentage from the sample rates. The remark should pass through unchanged. Calling the non-public GetWellTestAsync by reflection on an uninitialised service keeps the test free of the rest of the service's setup.